Calling UpdateInvoices with isUpdateOrder set to true has no effect: the associated order rows are never rewritten, and only invoice rows change. The method should honour the flag and also update order data when the caller asks for it, so that orders and invoices stay consistent.

UpdateInvoices takes an isUpdateOrder parameter, and its documentation says it controls whether invoice information is updated. Yet the loop calls updateInvoice(item, item.LocalUpdateTime, transaction, false), with a hardcoded false. The comment above the using block even admits the argument is not passed on. So any caller that passes true is silently ignored. The simplest fix is to forward isUpdateOrder to updateInvoice and to rewrite the comment so it says order rows change only when the flag is true. A separate branch would add nothing, since updateInvoice already takes the flag.

The loop already passes each invoice's own LocalUpdateTime and runs in one transaction, and that stays as it is. I still need to check that updateInvoice's order path works on the same connection and transaction, and probably look at which callers pass true, because they will now write orders. A test should show that passing true updates order rows and passing false leaves them unchanged.